Room names and floor areas do not appear in the 2D floor-plan view, the view where users draw and edit the layout, because visibility is tied to Top and Ground instead. They should show in Top and the 2D view when enabled.

Right now the ShowRoom and ShouArea getters return true only when their flag (showRoom, shouArea) is on and EnumList.viewMode is Top or Ground. Elsewhere the plan-view checks are being moved onto Enums.ViewType.TwoD: TouchRangeCamera, TouchWindow, PointUnit, JieGouDrag, DrawHouseUnit.StartDraw and MBaseEvent.VisibleCtr. That makes TwoD the view where the floor plan is drawn. Ground is the wrong second view for these overlays, so in the 2D view the labels stay hidden even when enabled. I swap Ground for TwoD in both getters and keep Top, so Top behaves as before.

OnShowRoom compares against the view-dependent getter rather than the raw flag, so which views count changes its outcome too. The summary above ShowRoom still says "Top or Ground" and needs a look. A test should pin down that with the flag on, both getters are true in TwoD and Top and false in Ground, and that both are false in every view when the flag is off.